The comm stream base class has only blocking sends, so a caller on a UI thread or in async code has to wrap every send itself to avoid stalling. Callers want awaitable sends, to a default or a named destination, that return the same success result. Some send paths also record the time a send started and want to raise the transmit event with it, but the event cannot take that time today.

Today the base class offers SendData(byte[]) and SendData(byte[], string destination), which both return bool and block. Subclasses override them for their transports, and OnTxDataEvent(data, source) raises TxDataEvent with CommDataEventArgs that carry only Data and Source. I'll add SendDataAsync overloads that run the existing SendData on the thread pool with Task.Run. Because they call the virtual SendData, every subclass gets async support with no extra work. They stay virtual so a transport that has a truly asynchronous path can override them later. This needs a using for System.Threading.Tasks.

The caller that passes a send-start time needs an overload of OnTxDataEvent that accepts a DateTimeOffset. CommDataEventArgs has no field for it, so for now the overload ignores the time and forwards to the two-argument version, and I'll note that in its doc comment. Concurrency is the one thing to watch: two async sends can now overlap on a stream that was only ever driven synchronously, so it is probably worth checking whether SendData serializes access to the port. A test should check that the awaited result matches SendData's result, that the destination overload passes the destination through, and that TxDataEvent still fires once per send.